In the station plan grid, a jump-to-call from a System "Call" row can land on the wrong row. If the module's label has moved because a row was added, deleted or moved, the jump goes to the label's old position. It should land on the row where the module's label now sits.

When a Call row names a module, the jump code checks the name with IsExistLabelName and then focuses the row that GetLabelNameGridRow returns. Both read a label table that is only refreshed at certain points. After a row edit such as NodeDel, the rows below shift up, but the table probably still holds the old row numbers. So the jump lands one row past the label. I could try to keep the table in step at every insert, delete and move, but that touches many paths and is easy to miss. Calling ReflushLabelNames right before the lookup, once the module name has been validated, is simpler. It costs one rebuild per jump, which is cheap for a user action.

The test sets a "Blink" label at row 17 and a Call to Blink on row 5. It then deletes row 11 with NodeDel(11, 1), focuses row 5's description and calls JumpCall. It must pin the active cell at row 16 in the Label column. That proves the lookup reflects the shifted row rather than the stale one.